The guest code carries leftovers that make it harder to maintain and bloat the save data. The bath visit still toggles nude and bathrobe flags on guests, and every exit path has to remember to clear them. Each guest's save record still stores a group-parent link that loading has to stitch back together. The queue bookkeeping is copied in three places, and one copy resets `serving_` while the others don't. The guest action record and the guidebook votes are the same kind of name-plus-ints list but are written and read by two hand-written loops. I want these dropped or unified, with guests behaving the same apart from the bath outfit.

Right now three places in Human put a guest at the back of a queue by hand. SetQueue, the visit path that calls Walk toward a facility, and the lobby-exit path each set queueType_, queueXi_, queueYi_ and queueNo_ to int.MaxValue. Only SetQueue also clears serving_, and it is also the only one that appends a CMD_GOTO. I'll pull the shared assignments into one private helper that also clears serving_. SetQueue then becomes the helper plus the GOTO, and the other two call the helper directly. This means the visit and lobby-out paths now reset serving_ too. I think that's right for a guest who has just joined the back of a line, but it is a real change in behaviour. Whatever reads serving_ still needs a look to confirm a guest never relies on keeping it across one of those transitions.

The bath handling spreads one visual state over several places. Entering sets FLAG_NUDE. Finishing swaps it for FLAG_BATHROBE and says FUKIDASHI_IIYUDA. EndVisit clears FLAG_NUDE, and the final exit masks it out again when setting FLAG_EXIT. I'm dropping the outfit changes and keeping the speech bubble, so the bath stays noticeable. After that, EndVisit and the exit path no longer touch the flag, and the exit just ORs in FLAG_EXIT. The bath local still decides whether to say the line. FLAG_BATHROBE is no longer set here at all. Drawing code or anything else that tests FLAG_NUDE or FLAG_BATHROBE probably becomes dead, and I need to check it before removing the constants. Guests loaded from an older save may still carry those bits in flag_, since it is restored as stored. I should confirm nothing misbehaves if a stale bit survives.

The save record ends with humans.IndexOf(groupParent_). Deserialize hands it out through an out parameter so that DeserializeHumans can make a second pass and resolve it against the loaded list once all guests exist. I'm removing that slot, the out parameter, the humans argument to Serialize and the second loop in DeserializeHumans. The record then ends at the at_ index, and a guest is restored from the buildings list alone. The comment on Deserialize should now say that the caller only registers the guest with its home and reservation. Dropping a slot changes the record length. A save written before this still reads afterwards, because ReadInts takes the array length from the stream and the one extra element is simply never used, so this needs no save-version handling. Other uses of groupParent_ also need checking; if nothing else relies on it, the field can go later.

Human writes actionRecord_ as a count followed by a string and an int array per entry, indexed with ACTREC_NAME and ACTREC_INTARY. AppData writes GuideBookData votes the same way using VOTE_VISIT and VOTE_INTARY. I'm adding one writer and one reader pair in AppData for lists of {string, int[]} and pointing both callers at it. Reading now assigns a fresh Vector to actionRecord_ instead of appending to the one the constructor made. That's fine as long as nothing keeps a reference to the old Vector. The shared helpers use positions 0 and 1 directly, so this depends on both the ACTREC and VOTE constants naming those same slots. I'll check that. The bytes on disk for these lists don't change.

I'm not inventing a general record serializer. The duplication is exactly two copies of one shape, and a pair of static helpers next to WriteInts and ReadInts matches how the file already works.

Tests should cover four things:
- A guest with a non-empty action record and queued path and commands should serialize, deserialize and come back with identical fields.
- Guidebook votes should round-trip unchanged.
- A bath visit should end with the speech bubble but without FLAG_NUDE or FLAG_BATHROBE set.
- Starting a visit and heading for the lobby exit should both leave queueNo_ at int.MaxValue and serving_ false.